Virtual folders from plug-ins can supply a custom header view for the folder details area, but they have no way to add their own buttons to that header. Plug-in authors want each virtual folder to be able to declare buttons for the folder details header. A folder that declares none should work exactly as today. This would let plug-ins offer folder-specific actions where users already look.

The abstract virtual folder base class already builds its view model, header view and view content lazily on first use. HeaderView, for example, caches the result of a virtual CreateHeaderView that returns null by default. The virtual folder interface is gaining a HeaderButtons member, typed as IEnumerable of the new IButtonDescriptor marker interface. Its doc comment says "none when null", so the base class has to implement it. I'll follow the same pattern as HeaderView: a protected virtual CreateHeaderButtons that subclasses override, returning a ReadOnlyCollection so callers can't change the list, plus a property that caches the result in a field. Subclasses that override nothing keep their current behaviour and simply expose null.

There is one edge case. A null result is never cached, so CreateHeaderButtons is called again on every access. That is cheap for the default, and it matches how HeaderView behaves. The view model is getting a HeaderButtons list, so whatever code fills it from the folder probably still needs wiring and a null check. Tests should pin down three things: the default is null, an override's collection is built only once, and the same instance comes back on later reads.